The static setter methods in this reporting class (procedure id, row number, grid, cell font, column widths) all name their single parameter "aa". The name says nothing, and it makes the code harder to read and review. The parameters should carry a clear, conventional name. Behaviour must stay exactly as it is.

Each private static setter here, ProcedureId, RowNumber, Grid, CellFont and ColumnWidths, takes one argument called "aa" and assigns it to the matching static field. The getter overloads take no arguments. The meaningless name is the only problem, and the same pattern shows up in other classes, such as SubsidiaryReportBuilder, ClaimCard, and the accounting and persistence types. I'll rename the parameter to "value", which fits the setter idiom in C# and mirrors what a property setter would use. Turning these pairs into real properties is tempting, but it would change the call shape for every caller. That goes well beyond a readability cleanup, so I'm keeping the method-pair form.

The rename is local. The parameter is private to each method, and the bodies only assign it to a field, so there is no risk of shadowing. The static fields are named procedureId, rowNumber, grid, cellFont and columnWidths, none of which collides with "value". Callers probably pass these arguments positionally, but I should check for any named-argument calls that use "aa:", because those would stop compiling. No behaviour changes. The existing tests, plus a clean build, should be enough to confirm the setters still store what they are given.